The discovery test loops over two simulated boards but checks each one against hardcoded values: model "ESP8266", version 3, full model "ESP8266_3", and empty strings for server, backup, agent id, PUK and instance. Any board configured differently would fail for no good reason. The assertions should compare what the client reports with each board's own configured data, so the test holds for boards with differing settings.

Inside the foreach over boards a and b, some assertions already read from the board, such as Serial, Built and Name. Others are fixed literals. The model name, version and full model are pinned to one hardware type. InfoServer, InfoBackup, InfoAgentId, InfoPUK and InfoInstance are all expected to be empty. That only works while both simulated boards share those defaults, so the test really checks the setup, not the round trip. I want every field to come from the Board: ModelName, Version, Server, Backup, AgentId, Puk and Instance. The full model expectation should be built as ModelName + "_" + Version, which matches the current "ESP8266_3" form. I'd rather use these properties than add per-board literal tables, because the board is the real source of truth.

Board probably already exposes these properties, but I need to confirm it has all of them with matching types, for example Version as an int. If any are missing, they must be added there. Each assertion should then hold for both boards with their own values. After that, the boards can be given distinct settings, such as different models or a non-empty server, to show each value is reported for the right address. The running-time, password-protected and acks checks stay as they are.